Every test class that drives the game through the player (the main menu, gameplay, regions and army tests) carries its own copy of the same setup and teardown. That copy covers a throwaway data folder set through PERSISTENT_DATA_PATH, capturing the console log, starting a fresh game run, running typed commands and pulling out the error lines. The copies have already begun to drift; RegionsTests starts its game without ending any earlier player. The wanted outcome is one shared base for these tests, so that each test class keeps only what is particular to it.

RegionsTests implements IDisposable by hand. Its constructor saves the old PERSISTENT_DATA_PATH, makes a "cr-regions-" folder with a GUID under the temp path, redirects Console.Out into a StringWriter and turns on Engine.LogToConsole. Dispose ends the player and undoes each of those. StartGame calls FreshProcess.Clear, builds a GamePlayer and asserts that Start returns null. Do and Errors are private helpers. MainMenuTests, GameplayTests and ArmyTests repeat almost the same code, differing only in the folder prefix and small extras.

I am moving all of it into an abstract PlayerTests class. It takes a name for the folder prefix, exposes Run, Do and Errors as protected, and makes Dispose and Run virtual. That lets GameplayTests add SkipTutorial after base.Run and lets ArmyTests reset IapHelper after base.Dispose. RegionsTests then only passes "regions" to the base. StartGame becomes Run followed by SkipTutorial and the campaign tap. I keep the tutorial skip in StartGame rather than overriding Run, because StartGame is the only place it is used here. Screen and Session stay, since they are specific to this class.

There is one behaviour change. Run ends any previous player before starting a new one, which the old StartGame did not do. That is harmless, and better if StartGame is ever called twice. The folder name keeps its "cr-regions-" form. The existing region tests should pass unchanged. It is worth checking that no test in this class reached into _console or _player in ways that need them to stay private; both are protected on the base class anyway.